The data source type enumeration now uses consolidated names: a single Unknown value and a single Text value for delimited text files. This shared utilities code still refers to the old members, so it no longer builds. The open-file dialog should keep the same behaviour: unknown sources get the Excel dialog, and text sources get the text-file dialog. Separately, callers need a simple way to get the name of the calling method, for logging and diagnostics.

The file-open routine first normalises `SourceType`. An `UnknownDataSource` value becomes `Excel`, because the second Select has no case for unknown types. The second Select then sets the dialog title, filter and `FilterIndex` per type. Comma- and tab-delimited sources share one branch with the "Select Text File Source" title and the csv/txt filter. `DataSourceTypeEnum` now has `Unknown` and a single `Text` member, so I rename the first case and collapse the two delimited cases into `Text`. The behaviour stays the same. Other references to the old member names elsewhere in the project probably need the same treatment and still need a look.

For the method-name helper, I use an optional parameter marked with `CallerMemberName`. I prefer it to walking a `StackFrame` because the compiler fills in the name at the call site. That makes it cheap, and inlining cannot affect it. One edge case is that a caller who passes an explicit argument gets that value back. Tests should pin down three things: an unknown source still gets the Excel dialog, a text source gets the csv/txt filter with index 3, and the helper returns the calling method's name.